Test code locates the repository root in three separate places, and they disagree: the manager and flight-ticket parser tests honour the TEST_ROOT environment variable, while the shared TestEnv.RepoRoot ignores it. Every test should find the repo root the same way, with TEST_ROOT respected everywhere, so runs from unusual build locations behave consistently.

ManagerTests has a private RepoRoot that returns TEST_ROOT if it is set. Otherwise it walks up from the test assembly until it finds All.sln. FlightTicketParserTests.DataFile repeats that logic inline. TestEnv.RepoRoot only does the walk and never looks at TEST_ROOT, so tests that use it can resolve a different root. I will make TestEnv.RepoRoot the single source. It will start from TEST_ROOT through Setting, which probably reads the variable with a fallback, and otherwise from the assembly folder. ManagerTests and DataFile will then call it, and the private copy will go. That is better than copying the variable check into a third place.

One subtle shift: TEST_ROOT is now a starting point for the All.sln search, not a value taken as is. If it points below the repo, the search climbs to the real root. If no ancestor holds All.sln, the walk still fails with an exception once it runs out of parent folders. A test should pin that a TEST_ROOT containing All.sln is returned unchanged, and that an unset variable still finds the assembly's repo.